Loading an event config file that doesn't hold a valid EventConfig array throws, and the file stays open afterwards. The editor then can't reopen, rewrite or delete that file until the handle is collected. The reader should be released whether deserialization succeeds or fails.

Right now Deserialize opens a StreamReader on filePath, builds an XmlSerializer for EventConfig[], deserializes, and only then calls Close. The existing comment already says that content not written by Serialize throws from serializer.Deserialize. When that happens, execution never reaches Close, and the reader stays open until finalization. I'll wrap the reader in a using block so disposal happens on every exit path, including the exception. I prefer that to a try/finally because it's shorter and is the usual pattern for a disposable reader. The explicit Close inside can stay. Calling it before Dispose is harmless.

The return value and the exception type callers see stay the same. Only the cleanup changes. It's probably worth checking whether Serialize has the same leak on its writer. A test should feed Deserialize a malformed or unrelated XML file, catch the exception, and then confirm the file can be opened exclusively or deleted. It should also confirm that a valid file still round-trips.